When a report section is split across pages, the next section is drawn at the very top of the new page and overlaps the part of the split section that continued there. Separately, a section whose last field has empty text does not advance the vertical offset, so the next section overprints it. Value loading for cancelled sections should also depend on the section's own state, not on leftover event args.

In the section loop, when TopOffSet is negative after a split section, the code resets it to 0, so the following section starts at the page top even though the remainder of the split section has just been printed there. That remainder's height is probably what _lastPrintedSectionHeight holds at that point, so I will set TopOffSet to it instead. For that to be reliable, the text-drawing branch must stop zeroing _lastPrintedSectionHeight when rField.Text is empty. Right now an empty last field makes the section contribute nothing to the offset. An empty field simply draws nothing, and the section height should stay whatever was recorded.

While loading field values, the guard reads this._printFieldEventArgs.Cancel on the assumption that it still holds the section-level args. That coupling is fragile, because any field-level event could overwrite it. The section's own Supress flag in _sectionSettings already records a cancelled section, so I will check that. I still need to confirm that Supress is set wherever the section-print event is cancelled. Tests should cover a section split across two pages followed by another section, a section whose last field has empty text, and a suppressed section whose values must not load.